The shared list of entity type ids has no entries for language strings, configured values, system settings or licences. The framework environment and the licence loading need to find those items in the model by type, so they need one agreed id per type.

The shared class in DataRepositoryShared, probably RSEntityTypes, holds one static readonly Guid per entity type, such as RSStopItem and SystemModule_OfficeTools. Code calls Model.GetItems with these ids to fetch items of a type. The reworked Environment reads its settings through RSEntityTypes.RSSystemSettings, and the LicenseHandler reads licence items through RSEntityTypes.RSLicense. Language strings and configured values, which the environment and the operator tools' GetConfigValue probably use, need ids as well. I add all four to this class instead of declaring Guids locally in each consumer. That keeps one source that the environment, the licence code and any module can share, and it follows how the existing types are declared.

The risk is in the values, not the code. Each Guid has to match the type id that the repository schema gives these items, and none may collide with an existing entry. Otherwise GetItems returns nothing, or returns the wrong items, and Settings quietly comes back null. A test should check that the four ids are distinct from each other and from the existing entries. It should also check that GetItems with each id returns items of the expected kind from a model seeded with them. The schema or seed data that defines these types probably needs a look so it agrees with these values.